Generating an Excel report switches the calling thread's culture to en-US and leaves it there, so every later number or date formatted on that thread comes out in en-US. The Excel work should run in en-US, but the caller's culture should be back afterwards.

Right now the library's report generation sets Thread.CurrentThread.CurrentCulture to en-US before talking to Excel and never sets it back. Its own comment admits the switch outlives the call. A German caller running Generate ends up formatting everything afterwards in en-US. The Excel version check in the utility code does the same, and it also leaks the Excel instance when CheckExcelVersion throws. I would rather not ask callers to wrap their calls themselves. The right fix is to save the culture on entry and restore it in the existing finally, next to where Excel is released, so it also holds when something throws. The utility check gets a try/finally that quits Excel, releases it and restores the culture.

The test sets the thread to a de-DE CultureInfo before Initialize and Generate. It asserts afterwards that CurrentCulture is the same instance, not just an equal one. A finally restores the test runner's original culture so other tests are not affected.